The movement page tests break once other parts of the program share the same database. Their setup seeds reference tables with INSERT statements that list no columns, so as soon as a shared table such as CargosFu gains columns for another page, the seed fails. The navigation test also assumes the movements it inserts are the highest keys in Movimien, which stops holding when other parts store their own movements. I want these tests to keep passing whatever other parts add to the shared tables.

The setup runs once through a lazy block. It opens the page in UPD mode and posts EGET to get Default.db created. It then seeds TipLiqui, Concept, two Funciona rows, CargosFu, MovCC, MovCar and MovRefAux with INSERT OR IGNORE. The Concept and Funciona inserts already name their columns. The other five rely on the column order and count, for example "INSERT OR IGNORE INTO CargosFu VALUES (7, 1)".

Those positional inserts only work while each table has exactly those columns in that order. The tests for other pages show CargosFu now carries more than FunId and FunAL: the tcargoscampos tests read ScrEspId from it. A two-value positional insert into a wider table fails on column count, and INSERT OR IGNORE does not ignore that error, so the lazy setup throws and every test that uses it fails. I'll name the columns in all five inserts: TLId and TLDesc, FunId and FunAL, MovCCId and MovCCDesc, MovCarId and MovCarDesc, MovRefAuxi and MovRefAuxD. Adding columns to a table would not break a named insert, provided the new columns have defaults or accept nulls, which still needs a look for CargosFu.

MovingGoesThroughTheRecordsInKeyOrder inserts movements 1, 9998 and 9999 and expects ELAST to land on 9999, then EPREVIOUS on 9998, then ENEXT on 9999 again. That is only true if nothing else in Movimien has a higher MovId. Since other parts keep movements in the same table, the last record on the page is the table's highest key, not necessarily ours. I could pick ids so large that no other part is likely to pass them. That only moves the clash somewhere else. Instead, after inserting, the test will query the top two MovIds in descending order and compare ELAST, EPREVIOUS and ENEXT against those. Inserting 9998 and 9999 still matters, because it guarantees there are at least two rows to step between.

The EFIRST check stays at "1", which assumes no other part stores a MovId below 1. That seems reasonable for positive keys, but I should keep an eye on it. The final ENEXT still has to answer "No hay registros para recorrer", because after the top row there is nothing further, whoever inserted it.

What the test should pin down is the page's walk, not particular ids. First goes to the lowest key, last to the highest, previous and next step one key down and up, and stepping past the end gives the message. Reading the expected ends from the table keeps this test independent of other parts' data. The seed with named columns keeps the setup independent of their schema additions.